When a rewarded video ends without any reward, skip or failure callback, the handler for that video stays subscribed. The next rewarded video then pays out twice, for example unlocking a garage color the player never earned. Each reward should go only to the video that was just requested.

Right now ShowAdsReward(success) adds the delegate to the static onRewardWatched event and stores it in tempSuccessDelegate. It is removed only when a reward, skip or failure callback arrives. If the network ends a video without any callback, the handler stays attached. The next rewarded video then invokes both the old and the new handler. In the garage that means skipping the color 2 video and then watching the color 3 one unlocks both.

The fix is to clear any leftover handler whenever a new rewarded video is requested. ClearTempDelegate is probably the helper already used on those callbacks. Calling it first in ShowAdsReward(success) drops the stale handler before the new one is added. The parameterless ShowAdsReward() also has to clear, or a reward from it could still reach a stale handler. So I route it through ShowAdsReward(null) and move the actual showing into a private ShowRewardVideo, which avoids recursion. Adding null to the event does nothing, and tempSuccessDelegate becomes null. I still need to check that ClearTempDelegate handles a null temp delegate.

A test should cache no video, try to unlock color 2 and let it end silently, then cache a video and unlock color 3. Color 3 should open, color 2 should stay locked, and no reward should be recorded for color 2.